Today the export dialog writes tickets only into the saved export path, with no way to pick a different folder when exporting. Users want to see the current folder when the dialog opens, be able to change it, and have their choice remembered for the next export.

Right now exportFile's btnExport_Click reads My.Settings.exportPath to decide where the .xls or .csv goes, and the form never shows or changes it. That is why the existing test has to set MySettings.Default.exportPath directly before clicking export. The dialog already has a txtFolder box, so I want it filled from the setting when the form loads. On export, whatever is typed there gets written back into exportPath before the file is built. Keeping the setting as the single source means the rest of the export code, which probably still reads exportPath to build the file path, does not need to change. It also makes the choice persist without a separate save step. If the export later fails, the new folder is still kept, and I accept that.

The test should stop writing the setting itself. It should open the dialog and check that txtFolder starts with the stored exportPath. Then it types the temp directory, clicks export, and checks two things: the setting now equals that directory, and the file landed there with the expected header and ticket count.